Positional arguments in the setup console app always prompt for a value, even when the user already typed it on the command line, so you get asked again for something you just gave. Arguments should prompt only when no value was supplied, the same way options that take a value behave.

Right now `ShouldRequestValue` returns true for any parameter that is not an option, whatever value came in. Only options that need an argument are checked against `StringUtils.HasValue`. So a positional argument such as a role name prompts even when it was passed. The fix is to keep the existing rule about which parameters can be prompted at all: arguments, plus options that need a value. That rule then has to be combined with the "no value given" check, so the empty-value test applies to arguments too. Flags stay excluded, because for them both halves of the first condition are false. I'm not adding an override in each argument class, since the base method already has the rule in one place.

This file's tests should pin the argument case. I'll add a minimal private `CommandParameter` subclass built with the three-string base constructor and an empty `AssignParameterCore`. I'm assuming that constructor form makes it a non-option, but I still need to check that. The test should assert no prompt for "Sales" and a prompt for an empty string. That needs using directives for the ConsoleApp and Abstractions namespaces.